The IP helper can read a native socket address into an IPAddress, but it has no way to go the other way. Routing and DNS work for the tunnel needs to hand Windows IP Helper calls a native address built from a managed IPv4 or IPv6 address, including its scope ID.

Today the SockaddrInet struct inside IpHelper only has ToIpAddress. It reads Family and returns an IPAddress from either Ipv4OrFlowInfo or the Ipv6Address bytes with ScopeId. Other work in this change, probably route or DNS setup around the tunnel adapter and the proxy address, needs to pass addresses into native calls. So I'm adding a static FromIpAddress factory next to ToIpAddress, so both directions live on the struct that owns the layout.

It sets Family from address.AddressFamily. For IPv4 it puts the four network-order bytes into Ipv4OrFlowInfo with BitConverter.ToUInt32. That keeps the in-memory byte order, which matches how the field sits in sockaddr_in. For IPv6 it copies the 16 bytes into Ipv6Address and sets ScopeId. I still need to check that bytes.CopyTo works with UnsafeBytes16 as a span target. A test should round-trip IPv4, a plain IPv6 address, and a scoped link-local IPv6 address through FromIpAddress and ToIpAddress and get equal addresses back.